The account-detail ("davon") rows in the Beratung table output come out wrong. Each position shows accounts and amounts that belong to other positions. Prior-year difference columns crash when an account has a prior-year balance but none in the current period. The "Bilanz und GuV" display areas (both, active, passive) never show any positions. Accounts assigned to several positions are summed more than once. Value lookup fails when no period is given. Each position should show only its own accounts with correct current and prior-year figures, and the display areas should filter as their names say.

In the per-column loop, GetKonten is called for the current period, and the result is keyed by position. But GetKontenwerte is then called with kontenListe instead of positionsKonten[position], so each position is valued against the full account list rather than its own accounts. The prior-year call for SpalteDiffVjBetrag and SpalteDiffVjProzent has the same problem. The prior-year period can also have a different assignment of accounts to positions. So I will call GetKonten again with ztr - 1 and use TryGetValue on the position. If the position has no accounts in that year, an empty list is the right input, so a missing key gives nothing rather than an exception.

This exposes a crash in the prior-year merge. The existing comment says the code assumes the current-period pass has already created a cell for every account number. That fails for an account that had a balance last year but none this year, and the zellenwerte[spalteWert][kontoNummer] indexer throws. The cell should instead start with a current value of "0" (0m.ToString()), and the prior-year amount then accumulates as before, with decimal.TryParse defaulting to 0. I still need to check the code after this point to confirm the new cell actually gets stored in zellenwerte[spalteWert]. Otherwise the prior-year value is computed and then lost.

The filter for BilanzUndGuV_Beide tests bPos.Bereich == Aussenfinanzierung && bPos.Bereich == Innenfinanzierung. A single value cannot equal both, so the negated condition is always true and every position is skipped. The Aktiv and Passiv variants combine that impossible clause with another && on Aktiva or Passiva, so they skip everything too. The intent is clearly "financing areas, plus the active (or passive) side", which means || throughout. The Bilanz_Aktiv and Bilanz_Passiv branches above already read correctly and can stay as they are.

In the loop that builds ktoBetraege, an account number already present only skips the Add. The loop then still goes through daten.Values and adds that account's values from every position again. The comment says an account in several positions is summed across all of them, and that summing already happens the first time the account is met. So a repeat has to skip the whole body with continue, or the total becomes a multiple of the real one. This is also why I don't just deduplicate the account list earlier. The per-position loop inside the body already does the aggregation, so the first occurrence is enough.

In the booking-type selection, FibuErfFound is called with bZeitraum even when no period is passed. A null period should simply not trigger the Fortschreibung switch for non-Saldo_Jahr kinds, so I will guard it with a null check in the same condition. The caching below is keyed by client, and I should check that a null period doesn't collide with a real one there, though that is not part of this fix.

Tests should pin down the following. A table with two positions shows only each position's own accounts. An account with only a prior-year balance produces a row with current value 0 and the correct prior-year amount and difference. BilanzUndGuV_Beide shows the financing positions, and the Aktiv and Passiv variants also show Aktiva or Passiva. An account assigned to two positions gets the sum of both exactly once. A value lookup without a period no longer throws.